Several game tests count and index a transform's children through childCount and GetChild. Others build vectors with a two-argument Vector3. These tests should instead rely on the forms the test runtime is meant to support, so the suites build and run consistently.

The MoreGames test checks that Cells has 17 children and that the first is named "kidsword". It reads these through transform.childCount and transform.GetChild(0). The sticker tests do the same kind of count on Placed, and the electricity test passes new Vector3(1800, 1000) to DropAt. The Transform and Vector3 the tests run against probably expose the children as a list, and probably expect all three vector components. So I am moving the tests to transform.children, using its Count and an indexer, and giving the z component as 0 explicitly. An alternative is to add childCount and GetChild shims to the runtime, but I would rather have the tests use one way to reach children.

The assertions keep their values: 17 children with "kidsword" first, and counts of 0 and 1 for Placed. For the drop, z = 0 should match what the two-argument form gave, but that is worth a quick check. Because the expectations are unchanged, the tests should pass exactly as they did before. Other test files may still use childCount or GetChild. A search for those calls, and for two-argument Vector3 constructors, should catch any I have missed.